The state machine file that applies loyalty promos and comps to a check no longer builds. The loyalty web service message types now come in through `AlroLix.WebReference`, which brings in its own `Item`. Some calls to `fenviviaFuncs.SelectEntryWithValue` pass a named argument that the method does not seem to accept. The file needs to compile again with no change in behaviour: the same entries are selected with the same values (0 or 1) before a promo or comp is applied. Until then the project will not build.

Right now the promo path calls `fenviviaFuncs.SelectEntryWithValue(context.TerminalId, checkOps.Id, ..ItmEntID, type: n)` for each `ReqEnt` and `DiscEnt`. In one branch discount entries get 1 and required entries get 0. In the other branch both get 0. The comp path selects each `DiscEnt` with 0 before `ApplyComp`. The call fails because the named argument `type` does not match the method's parameter, which is probably called `Value`. I need to confirm that name on the `SelectEntryWithValue` signature. The second cause is `Item`. The file imports `AlroLix.WebReference`, and the web reference types now reference an `Item` of their own. That probably makes the bare `Item` ambiguous against the AtgConnect one this file uses.

For the argument, I'll keep it named and rename it to `Value:`. I won't switch to positional arguments. The name at the call site keeps the 0/1 distinction readable, and it keeps the call tied to the parameter if the method's other parameters ever move. For `Item`, the sibling files solve the same clash with a using alias. One aliases to `AlroLix.WebReference.Item`, another swaps `AlroLix.Item` for the web reference one. Here the uses look like AtgConnect's item, so I'll alias `Item = AtgConnect.Item`. I still need to check each use of `Item` in this file before I commit to that, because picking the wrong alias could still compile and quietly bind to the other type. Fully qualifying every use would also work, but it is noisier and does not match the other files.

The asymmetric values in the two promo branches have to stay exactly as they are. This is a compile fix, not a behaviour change. A test should pin down that the project builds. It should also check that, for each branch, `SelectEntryWithValue` receives the same entry ids and the same value as before, and that `ApplyComp` still runs after the discount entries are selected.